Inserting the contents of a file or a stream does not end up in the edit history. Those insert records are silently dropped, so the insert cannot be undone or redone and the history position does not move. When a stream is inserted, redo should keep working even after the caller has closed or reused that stream. Separately, when every block of the document is held in memory, the old-values chunk buffer ends up empty, so the old bytes of an edit are not captured.

Both `Push` overloads that take a file name or a `Stream` have empty bodies and return nothing. Every file or stream insert is therefore lost from `m_AllActions`, `CurrentPosition` stays where it was, and the caller gets nothing back to attach data to. The in-memory overload above them already builds an action item, adds it and moves the position. I'll follow that pattern: create the item, set `NewValuesFileName`, add it, advance `CurrentPosition` and return the item. Both overloads then return the item, matching that overload. The undo and redo handlers are getting Insert cases. Undo removes `Length * RepeatCount` bytes. Redo adds either `NewValues` or the named file.

A stream cannot be stored as a reference, because the caller owns it and may dispose it before a redo. I'll rewind it and copy it into a file under `Utils.getStoragePath(WorkPath.Storage)`. The file name is `sGUID` plus a fresh `Guid`, so spills from one history never collide. Then I'll forward to the file overload with that bare name. Rewinding assumes the stream is seekable; a non-seekable one would throw, so callers probably need a look. I also have to confirm that redo joins the bare name to the same directory the spill was written to. `DataObjects` stays unused in both overloads.

In the old-values path, `new byte[(uint)mms.Granularity]` gives a zero-length buffer when `Granularity` is 0, which happens when everything is in memory. Every read then stalls at zero bytes. I'll fall back to 65536 when it is not positive. Tests should check a file insert followed by undo and redo, a stream insert redone after the stream is disposed, and capturing old values with a granularity of zero.